When the map shows today's routes and live tracking runs, several things go wrong. The follow/tracking checkbox never appears. With more than one route, a route's new GPS points can be skipped in a poll because another route had a newer point, and that route's last-update time, speed and distance stop refreshing. Fitting all routes on the map silently turns following off. Every grid row refresh builds a fresh progress bar for stops visited. Live tracking of several vehicles at once should show every point, keep each route's figures current, and not lose the user's follow setting.

The tracker starts only when dtpFromDate is today, but chkTracking stays hidden, so the user can't see or change following. I show it in the same branch that calls StartGPSTracker. In the update loop, lastUpdate is one watermark for the form, and the filter for each route reads it directly. When the first route in overlay.Routes appends a point newer than the others, lastUpdate moves forward inside the pass. Every later route is then filtered against that advanced time, so its points between the old and new watermark are never drawn. The fix is to copy lastUpdate into a local before iterating and filter every route against that copy. The watermark still advances, but only affects the next pass.

The per-route fields have a related fault. dr["LastUpdate"], Speed and DistanceDriven are written only when recordedTime.AddSeconds(1) > lastUpdate, which compares a route's row with the form-wide watermark. A route whose newest point trails another route's by a second or more never gets its row updated. Since Select returns rows ordered by RecordedTime, the last row handled for a route is its newest, so I write those three fields on every row and let the final one win. The watermark then moves only when recordedTime is strictly greater than lastUpdate. I drop the one-second fudge because the captured start value already prevents the in-pass drift it seemed to cover.

For centering, gMap_OnMapZoomChanged sets AutoTrack to false on any zoom, which is right for user zooms. But ZoomAndCenterRoutes in CenterSelectedRoute's fit-all branch zooms programmatically and so kills following as a side effect. I could add a suppression flag checked in the handler, but saving AutoTrack before the call and restoring it after is smaller and keeps the handler's rule intact. That assumes the zoom event fires synchronously inside ZoomAndCenterRoutes, which I still need to confirm. I'll note the exception in the handler's comment.

In the row-initialize handler a new UltraProgressBar is built each time. Because the loop now writes to the route rows on every point, rows re-initialize more often, so I reuse the cell's existing EditorComponent when it is already a progress bar. Tests should cover two routes polled together with interleaved times, checking that both get all points and correct LastUpdate and Speed values. They should also check that following survives fit-all and that repeated row refreshes keep one progress bar per cell.